When a button-press animation runs again while an earlier one is still active, the scale animations stack, so the control can shrink too far or end at the wrong size. Each press should replace the previous one and start from the current visual scale.

In this branch the press animation is started on scaleTransform for both ScaleXProperty and ScaleYProperty, using the same animation da with HandoffBehavior.Compose. The comment says the press is a 200 ms shrink to 90% that reverses, 400 ms in total, and Yield then pumps the dispatcher for only 300 ms. So the next press can begin while the previous animation still has about 100 ms left. With Compose the new animation is layered onto the running one rather than replacing it. That probably explains scale values that drift away from 1.0 or overshoot when presses arrive quickly.

SnapshotAndReplace stops the running animation, keeps its current value as the starting point, and runs the new one alone. The hand-off stays smooth and nothing accumulates. I could instead make Yield wait the full 400 ms, but that would slow every press and still would not cover overlaps from other callers. Both axes need the same fix, because otherwise they would drift apart. A test should run presses in quick succession and check that ScaleX and ScaleY come back to their rest value once the animations finish.